In RoomManager's CheckPosInSprite, the locals used for the partial-height check are named `sca` and `bminus`, which say nothing about their purpose. Please rename them so the bottom-portion hit test can be read without working through the arithmetic. Behaviour must not change.

CheckPosInSprite takes half of the sprite's bounds size and uses the sprite transform's position as the centre. When isCheckFull is false it keeps only a fraction of the half-height, set by a constant of 0.6f. It then moves the centre down by the remainder of the half-height, so only the lower part of the sprite counts as a hit. The names hide this. `sca` reads like a scale, but it is really the share of the height that is kept. `bminus` is unclear, but it is the distance the centre drops. I'll rename them to heightShare and centreDrop, which match how each is used.

I'm leaving the 0.6f literal inline rather than making it a field or parameter, because the goal is readability with no change in behaviour. The formulas, the isCheckFull branch and the bounds comparisons stay identical. Both names are locals, so nothing else needs updating. A test could confirm that a point in the upper portion of the sprite fails when isCheckFull is false and passes when it is true.